Several scene-builder classes in the Start namespace each keep their own private copies of the same small helpers: component lookup, text lookup, sprite stubs, nameplates and scroll views. The copies have already started to drift, for example in the scroll-view signatures. Consolidate them so every builder uses one shared, consistent set, which makes it easier to add or fix a helper.

This builder defines private `Get<T>`, `Tmp`, `Plate` and `Scroll` on top of the shared `Child`. Other builders repeat most of the same helpers with small differences. One `Scroll` takes a name and wires `viewport` and `content` through a local `Rect` helper. Another hard-codes "ScrollView" and casts the transforms inline. One `Plate` goes through `Tmp`, another calls `Get<TextMeshProUGUI>` directly. `Sprite` is copied in at least three places. I'll move these into the class that already owns `Child` as internal statics. `Scroll` gets `name` defaulting to "ScrollView`", so calls with and without a name both still work. I'll drop the local copies everywhere.

Since these classes share `Child` without qualifying it, they probably resolve it through a common base class or a static import. I still need to confirm that. If that holds, the moved helpers resolve unqualified the same way. The local `Rect` stays here and `Img` stays in its own builder because they are still used. Any leftover private duplicate would hide the shared helper, or make calls ambiguous, so every copy has to go. A test should check that built prefabs still have nameplate text and scroll viewport/content wired to the "Text", "Viewport" and "Content" children.